When columns are read without column headers, every generated field is named "@1". Fields without headers should instead get sequential names, "@1", "@2" and so on, so that each one is distinct and can be addressed by its position.

In getFields, fieldIndex starts at 1. In the branch for a field without a header, the name is built as "@" + fieldIndex, but nothing in the loop ever advances fieldIndex. The comment above it even says so. As a result, every headerless field in the list gets the same name "@1", so they probably collide wherever fields are matched by name. The simplest fix is to post-increment at the point where the name is assigned. The first field stays "@1" and each later headerless field gets the next number.

Incrementing only in the else branch means the counter advances only for fields that are actually named this way. That matches the intent "@1", "@2" for fields without headers. The outdated comment needs to be rewritten to describe the numbering. The qualifier handling after naming is unchanged. A test should pass several columns with useColumnHeaders false and assert the names come out as "@1", "@2", "@3", in order.